The lazy getter for the player info UI manager in UIModuleManager looks up the PlayerInfoPanel entry in UIManagerDic twice: once to test for it and again by indexer to use it. It also declares a throwaway variable. It should do one lookup and read more cleanly, with the same behaviour.

Right now the getter declares a BaseUIManager named tmp set to null and calls TryGetValue on UIMain.instance.UIManagerDic with the PlayerInfoPanel key. It then ignores tmp and indexes the dictionary again with the same key before calling curInstance<PlayerInfoUIManager>(). The second lookup is redundant because TryGetValue has already handed back the value. It is also a second place where a key mismatch could slip in if someone edits one line and not the other.

I'll use an inline out var, call it panel, and call curInstance on it directly. That gives one lookup and no dead variable. What callers see does not change: the field is still set only when it is null and the key exists, and it is still returned either way. The inline out var needs C# 7 or later, which the project's language level probably already supports, but I should check. A test should confirm that a registered panel yields its PlayerInfoUIManager and that a missing key returns null.